The thermal page's polling thread writes the CPU temperature and fan speed labels directly from a background thread. WinForms controls must only be touched from their own UI thread, or the app can misbehave or throw. The labels should be updated only on the UI thread, and tests should catch any write from another thread.

Today the thermal polling loop reads the temperature and tachometer through FormParent.CAPI. It then sets label_CPUTemperatureDescription.Text and label_FanSpeedDescription.Text straight from the worker thread, once each second. The fix belongs in that loop. It builds both strings on the worker and hands them to the UI thread with BeginInvoke rather than Invoke, so the poller never blocks on a busy or closing UI thread. The overview's polling probably needs the same treatment; its test gets the matching check.

The thermal test needs to pin down that no text change on the fan label ever happens off the UI thread. I attach a TextChanged watcher on the window's thread that records whether InvokeRequired was true. The watcher is created before switching pages, and I assert it never fired off-thread after the page is shown again and reads 4000RPM. The existing checks that polling pauses while the page is hidden stay as they are.